When an update install is cancelled or fails and the user chooses to restart from the completion dialog, the updates manager does not treat this as a shutdown the way the other restart paths probably do. A restart chosen from these dialogs should shut the manager down cleanly before the reboot.

In UpdatesManager, the cancelled branch shows UpdatesCompleteCancel and the error branch shows UpdatesCompleteError. If the dialog's RestartSystem is true, each branch only sets Global.Tordezo.Updates.Updates.Reboot to True and then disposes the dialog. Neither branch sets m_ShutDown, so the manager's state does not show that it is going down for a restart. Other code that reads m_ShutDown, probably when closing the form or deciding whether to hide to the system tray, may then behave as if the app were still running normally. I still need to check how the successful-install path handles this, because these two branches should match it.

The fix is to set Me.m_ShutDown = True just before the Reboot flag in both branches. That is simpler than routing both dialogs through a shared helper. When RestartSystem is false, nothing should change. A test should check that choosing restart from either dialog sets both m_ShutDown and Reboot, and that declining sets neither.